The property getters on the sheet reactor info wrapper in NordaRia.Publishing are noisy. Almost every getter copies a field or call result from the unmanaged GcDMMSheetReactorInfo into a typed local named result and then returns that local on the next line. Across dozens of bounds, margin, offset, scale and flag properties, this repetition makes the class harder to read and review. I want the getters to return their values directly, with no change to behaviour, types or public surface. The same tidy-up is wanted in the neighbouring entity reactor info and geometry conversion helpers.

Each getter in this wrapper follows the same shape. It fetches the native pointer through GetImpObj(), reads one member from Unmanaged.GcDMMSheetReactorInfo, stores it in a local whose declared type matches the property (double, int, bool, string, or Dwf3dNavigationTreeNode for NavigationTree), and returns that local. The string properties, such as canonicalMediaName, plotToFileName, plotToFilePath, configuration, viewPlotted and uniqueLayoutId, go through Unmanaged.GcDMMSheetReactorInfo.Text first. The local adds nothing. Nothing inspects or converts it, and there is no breakpoint-friendly logic around it, so it only adds an extra line to every accessor.

This is not a bug. It is a readability problem that comes from a boilerplate pattern copied across the whole file. The getters differ only in which member they read, and the extra line hides that. A reader scanning the layoutBounds, plotBounds, display, plotWindow and layoutMargin families has to check each pair of lines to confirm nothing else happens.

I plan to collapse each getter to a direct return of the member or the Text(...) call. I keep the separate GetImpObj() line rather than chaining GetImpObj()->member. The pointer local documents what is being dereferenced, and it keeps the form consistent with setters such as the NavigationTree one, whose body I am not touching. I also don't want to turn these into expression-bodied members. The accessors still need the explicit pointer fetch, and only the getter bodies in these hunks are part of this cleanup.

I need to check that the return type is unchanged in each case. Where the local's declared type equalled the property type, returning the expression directly gives the same result. For the numeric properties, the unmanaged field's declared type needs a quick look. If a field is, say, a float or short while the local was double or int, the implicit widening now happens at the return instead of at the assignment, with the same outcome. A narrowing would not have compiled before either. NavigationTree returns whatever NavigationTree() yields, and the property already declared that type, so the conversion still applies. The string getters keep calling Text, so null or empty handling stays wherever it lives now.

The same pattern exists in the entity reactor info wrapper, in GetNode, SetCurrentNode, GetGraphicIDs and getEntityBlockRefPath, and in the EditorInput conversion helpers that build Point3d, Vector3d and Matrix3d, so I am applying the same edit there. In SetCurrentNode I leave the comment about the NullReferenceException and the cast of objIds to DisposableWrapper as they are. Only the temporary goes, so evaluation order is unchanged. The ternaries in GetNode and getEntityBlockRefPath move to the return statement intact, including the null check on blockRefPath.

No behaviour should change, so no new test is strictly needed. If there is coverage, it should show that a sheet reactor info instance reports the same bounds, offsets, scales, boolean flags and text values as before. It should also confirm that getEntityBlockRefPath still yields null when blockRefPath is null, and that GetNode returns null for an id that hasNode rejects. A successful build across all three files is the main check that the return types still line up.